The bullet collision handler for enemy-fired bullets spawns an explosion in about a dozen branches, and each branch first copies the bullet's position into a throwaway local with a different name (jmash, smedTower, special, smashtank, nuke, explosionPos). The copying adds nothing and makes the branches look different when they are not, which makes the handler harder to read. The other bullet, enemy car and player car scripts do the same thing. I want each explosion to spawn from the bullet's current position directly, with the same spot, rotation, sound and destruction as today.

In every collision branch of BulletMover2 the pattern is the same. It plays the explode sound through SoundManager.instance.RandomizeSfxBullet, builds a new Vector3 from the x, y and z of this.transform.position, picks explosionNo with Random.Range(0, 1), instantiates explosions[explosionNo] at that vector with transform.rotation, and then destroys the bullet. Some branches also destroy col2.gameObject first. The local vector is used once, in the Instantiate call just after the explosionNo assignment, and then dropped.

Nothing here is broken. The local is pure noise. transform.position already returns a Vector3 by value, and Vector3 is a struct, so reading it and rebuilding it field by field gives the same value that passing transform.position straight to Instantiate would give. The varied names suggest the branches were copied and renamed for each target. A reader scanning the handler has to confirm every time that jmash, smedTower or nuke is nothing special. Dropping the local and passing transform.position directly makes each branch read as what it is.

The code invites a bigger option: collapse all the branches into one helper that plays the sound, spawns the explosion and destroys the bullet. I am not doing that now. The branches are not uniform. Some destroy the other object first. The shield branch spawns the explosion before checking CarController.instance.shieldIsOn and then goes on to deal damage. I have not checked every branch for other side effects. A helper would change control flow across many branches at once. Inlining the argument keeps each branch's shape exactly as it is, so it stays a mechanical edit. The explosionNo assignment and its comment about Random.Range(0, 1) stay as they are; this edit does not touch index selection.

On ordering, the position is still read before Destroy(gameObject) in every branch, because it is now evaluated as an Instantiate argument, which is the same point at which the local used to be built. So the explosion lands where the bullet was at the moment of the hit, just as before. In the shield branch, the explosion and sound still come before the shield check, so the player sees the hit whether or not the shield absorbs it. The rotation argument stays transform.rotation throughout.

The same pattern appears elsewhere, and I am cleaning it up in the same pass so the scripts stay consistent. BulletMover has the same branches with the same local names. EnemyCarMove builds tempX in its RailgunSonar branch. CarController builds a position local from col.gameObject.transform.position in several scoring branches. In CarController the explosion spawns at the other object's position, not the car's own, so there I have to pass col.gameObject.transform.position and not transform.position. That is the one place where a careless find-and-replace would change behaviour. Other scripts may well follow the same pattern and still need a look.

There is no logic change to test, so what matters is checking that nothing moved. A play-mode test that fires a bullet into a target for a given branch should check three things: exactly one instance of explosions[0] appears, at the bullet's position at impact, with the bullet's rotation, and the bullet is gone afterwards. For CarController, the matching check is that the explosion appears at the collided object's position and the score still rises by 100. A quick manual run through each hit type in the editor would catch any branch where I pass the wrong transform.